The rendering module's view model and several other viewers and dialogs in the drawing project each build their UI commands on a local relay-style command type. That type is being retired in favour of the shared command implementation in the common component-model library. Until these files move over, the project keeps depending on the retiring type and may not build. The Average, Min, Max, 3D and StartDragging buttons must keep working exactly as they do now, with the same execute actions and no can-execute condition.

Today each command property in this rendering view model (the ones for Average, Min, Max, 3D and StartDragging) lazily creates a RelayCommand on first access and caches it in a backing field. Each passes a lambda that calls DoCommand with a fixed string, and passes null for the can-execute predicate, so the buttons are always enabled. The need comes from RelayCommand being phased out. The sibling Colorize view model and the dialogs are moving to DelegateCommand from Meltavex.Common.ComponentModel, and this file has to follow so that nothing still references the old type.

The smallest faithful move is to import Meltavex.Common.ComponentModel and swap the constructor name. I keep the lazy null-check caching as it is, and I keep the same two-argument form with the same execute lambda and the explicit null predicate. I don't add a type alias or keep a thin wrapper around RelayCommand, because that would leave the retiring type in use. The Colorize file already calls DelegateCommand both with a real predicate and with null, so that constructor probably accepts an (Action<object>, Predicate<object>) pair. I still need to check that a null predicate is treated as "always can execute" and not as a failure.

The backing fields are probably typed as ICommand, so their declarations may not need to change, but I need to check. Other files in the project get the same import, the Colorize view model also gets the constructor swap, and along the way some fully qualified names are being tidied up. A test should bind each command, confirm CanExecute returns true, and confirm Execute hands the right string to DoCommand.